When a manifest's related apps are resolved, apps that have already been collected are fetched and added again. Shared or circular relationships then produce duplicate entries and extra manifest lookups. Each related app should be fetched and included only once per target channel.

The loop over rootManifestData.manifest.RelatedApps calls _getManifestQueryHandler.Handle with a GetManifestQuery for every related app. It does this whether or not that app is already present in manifestsData. When two apps share a dependency, or an app points back to one already visited, the same manifest is requested again and probably appended twice. If the resolution recurses, a cycle could keep it going indefinitely. That likely needs a closer look at how the method recurses.

I'll skip any related app that already has an entry in manifestsData with the same Name and the same FullVersionName(). The Channel must match case-insensitively, and the entry's targetChannel must match the root's targetChannel case-insensitively. I keep targetChannel in the check because the same manifest resolved for a different target channel is a separate entry and should still be retrieved. Checking only the name would wrongly drop a different version. Tests should cover a diamond dependency, a two-app cycle, and the same app under another target channel.